The data-usage tracker works, but it is hard to read. Every database call and model type is written with its full namespace path. The billing-cycle types are bare numbers 0 to 3, so a reader must remember what each one means. There are also leftover locals and a JSON object that is created twice. I want the class tidied so that the cycle types read by name and the noise is gone. Behaviour must stay exactly the same: the same queries, the same reset windows, the same upload payloads and the same saved settings.

The tracker reaches the database through `SQLiteUtility.DBUtility` and names its model as `Utility.Model.DataUsageModel` and `Utility.Model.JobInfo` everywhere. That makes long lines such as the `ExecuteQuery` calls in `UploadUsageHistory` and `GetSumMobileDataFromDb` hard to scan. I plan to use the short names `DBUtility`, `DataUsageModel` and `JobInfo`. That only compiles if the file's using directives bring those namespaces in, and I still need to check that no other type called `DBUtility` or `DataUsageModel` becomes ambiguous.

The real readability problem is the cycle type. `AllowReset` accepts `DataUsageCycleProp` only inside 0..3. `GetResetDates` then branches on 0 for a fixed monthly day, 2 for daily, 1 for a fixed weekday and 3 for custom. Only the inline comments say what each number means. I want each comparison to cast a `DataUsageCycle` member (Monthly, Weekly, Daily, Custom) to int. The property itself stays an int, because it comes from settings and changing its type would spread into serialization. This only keeps behaviour if the members have exactly those values: Monthly 0, Weekly 1, Daily 2, Custom 3. I have to confirm that in the enum's definition before I rely on it. The bounds check in `AllowReset` is a separate point. It becomes "below Monthly or above Custom", which matches 0..3 only if Monthly is the lowest value and Custom the highest.

Some smaller things go too. In `UploadUsageHistory`, `dataUsageLog` is declared as a new `JObject` and then set to another new one straight away, so I drop the second one. `strGsonObj` is used once, so I pass `gsonObj.ToString()` directly. The lambda in the MAC join has extra parentheses around `b`, which I remove. The string itself stays identical to the one `SaveNetworkInterfaceMacAddresses` builds, which matters because it is the lookup key. None of these changes alter the output.

One change needs more care. `ApplyMobilePolicy` reads `UsageMonitorService.nixSettings` into `obj` at the top and later calls `SettingsHelper.Save(obj)`. I want to save `UsageMonitorService.nixSettings` directly, the same object the next line passes to `SettingsRefresher.Refresh`. That is equivalent only if nothing in between swaps the static field for a new instance. That includes `AllowReset`, the warning, threshold and block checks, and any reset step. If something does replace it, the old code would save the stale object and the new code the current one. That is arguably more correct, but it is still a change, so I need to look through those helpers first. The same sort of tidy-up, inlining locals that only alias another name, is happening in an overlay method elsewhere, and it is equally mechanical there.

Everything else stays as it is: the string resource IDs, the parameter arrays and their order, the date format used for row bounds, the null handling in `GetDataUsageInfo` and `GetDataUsageSummary`, and the `Replace("'", "''")` on the spliced MAC list. In `GetResetDates` only the branch conditions change, and the day-range checks (1 to 31, 1 to 7) remain as they are.

Tests should pin down the cycle mapping. `AllowReset` must return false for -1 and 4 and true for 0 through 3. `GetResetDates` must produce the same windows as before for each cycle value with a fixed clock: a monthly day, daily, a weekday and custom. A test on upload should check that each row still becomes one job whose payload wraps a single record in an array. If settings saving can be tested at all, one case should confirm that the object saved is the same instance that is refreshed.